The serial-number auto-increment corrupts labels. When the text holds more than one number or hex-looking group, every group is overwritten with the new serial, not only the serial itself. Decimal serials longer than six digits lose leading zeros in their last six digits. Hex serials take the first group when the serial is usually at the end. The alphanumeric type reads the serial as hex, writes it back as decimal, and stops matching once the last character becomes a letter. Each type should change only its own serial, keep its width, and count in its own base.

Each branch of the serial update finds the serial with a regex and takes the first entry of the match collection as the value. It then builds the replacement with the static Regex.Replace and the same pattern, with no count. That rewrites every match in the string, so a label such as "LOT 12 SN 000345" ends up with the new serial in both places. The fix in every branch is to replace through the instance `re` with a count of 1. That touches only the first match in `re`'s own search direction, which is the same match that `mc[0]` was read from, so the value read and the place written agree.

In the decimal branch (serialtype 1), when the match is longer than six digits, only the last six are incremented. The result is then joined to the prefix without padding, so "…000099" plus one becomes "…100" and the serial gets shorter. I pad the incremented part to `mvalue.Length` with zeros, as the other branch already does with the full match length. I rely on the `re` that this branch already declares for the single replacement. It probably should be checked for matching direction, but the read and the write stay consistent either way.

For hex (serialtype 2), the pattern `[a-fA-F0-9]+` also catches prefix words made of hex letters and any earlier digits. The serial is normally the trailing group, so I build `re` with RegexOptions.RightToLeft. Then `mc[0]` is the last group, and Replace with count 1 rewrites exactly that group.

Serialtype 3 is the broken one. It parses with Convert.ToInt64(mvalue, 16) and formats with ToString("d"), so the value changes base on every step. A G–Z letter in either case makes it throw, and that ends in the catch's MessageBox. The pattern also requires the word to end in a digit. Once a serial steps from …9 to a letter it stops matching and never increments again. I treat it as base 36, with ParseBase36 (case-insensitive) and FormatBase36 over "0–9A–Z". I widen the pattern to a word of at least four alphanumerics, then a digit, then any alphanumerics, so a serial that has gained a trailing letter is still found. I write small helpers rather than reach for a framework call, because .NET has no built-in base-36 conversion.

On edge cases: the regex only admits alphanumerics, so IndexOf never returns -1 inside ParseBase36. Ten base-36 digits fit comfortably in a long. FormatBase36 prints a leading minus if a negative step drives the value below zero. Output is upper case even if the input was lower case, which I accept as normal form. The existing zero-padding loop and the PadLeft in the short branch still keep the width. Carry past the width (ZZZZZZZZZZ plus one) lengthens the string, just as decimal overflow already does.

Tests should cover these cases. A decimal string with a second, unrelated number changes only the serial. Leading zeros survive a carry inside the last six digits. A hex label with a hex-looking prefix word keeps the prefix and increments the trailing group. For type 3, …09 goes to …0A, then …0Z goes to …10, and a lowercase serial still parses and keeps matching after the step.